The 175/177 logger model no longer matches the shared logger vocabulary. The mode and stop-condition names it uses, such as Record, Wait, Charge, ManualStop and ManualWait, are not the ones the rest of the model and device layers now use. The shared model base also expects each family model to hand over its device logger. Without that, the family cannot be connected, started, stopped or configured through the common logger model, for example on a COM port. It should work as before under the current names, with every mode rule and the list of stop events unchanged.

Right now this model checks `HALLogger.Mode` against the old mode names. It allows `StopMeasuring` only in Record and `StartMeasuring` only in Wait, and throws `HAL_LoggerModeException` in any other mode. `CanLoadData` refuses only in Charge. The writability switch returns false for Record and true for Wait, Full, Manual, Stop and Charge, and any unlisted mode falls through to false. `GetStopEvents` builds a fresh list of ManualStop, StopAt, Interval and ManualWait. The comments say ManualWait is what sets this family apart from the 174.

The shared enums now use a different set of names, so these references have to move over. I am mapping them one to one. Record becomes RECORD and Wait becomes WAIT. Full becomes END, Manual becomes THERMOMETER, Stop becomes RESET and Charge becomes LOW_BATTERY. For the stop conditions, ManualStop becomes Key, StopAt becomes DateTime, Interval becomes NrOfReadings and ManualWait becomes PC. Some of these are more than a change of letter case, so the risk is pairing a value with the wrong new name. The pairing has to follow the meaning, not the spelling. Whoever did the renaming probably pinned down the new definitions, and I should check each one against them rather than guess.

The 174 model gets the same mapping, and it is better to do both families the same way in one go. That way their shared rules stay visibly the same. The only difference between them should remain the extra PC entry in this family's stop list. I will reword the comments that name ManualWait, and the one that names Charge, so they use the new names. The exception messages already say RECORD and WAIT, so they can stay as they are.

The common model base now seems to reach the device through an overridable `HALLoggerBase` of type `HAL_Logger.IObberaLogger`. I will override it to return this model's own `HALLogger`. That is simpler than keeping a second reference to the device, and it cannot drift out of sync with the one the family already uses. It probably means this family's logger type has to implement `IObberaLogger`, which still needs a look.

The edge cases are in the writability switch. Its set of true cases must stay exactly WAIT, END, THERMOMETER, RESET and LOW_BATTERY, with RECORD returning false and anything unlisted falling through to false. `CanLoadData` must still refuse only LOW_BATTERY. The first stop event comes from `Base.StopConditionValue` and the others from `SydaTia.StopConditionValue`. That mix is only sound if both names point at the same enum, which I should confirm.

A test should attach a 177 device on a COM port, connect through `ModelLogger` with this model, and check that connecting to an empty port throws `LoggerConnectionException`. It should check that starting is possible only in WAIT and stopping only in RECORD, and that the other mode throws. It should also pin the stop-event list to Key, DateTime, NrOfReadings and PC in that order, and check that the 174 list has no PC.